The SARSA learner and the code around it are full of explicit casts between grid states, grid actions and plain integers, and many are on values that are already integers. The GridState and GridAction types already convert implicitly, so the casts only add noise and hide the learning logic. The Q-value table also hardcodes 8 action columns instead of following the real action set, so adding an action would break it. I want the casts gone and the table sized from the action set, with learning behaviour exactly as it is now.

Today SarsaForDummies casts everywhere. doStep stores environment.State as an int, casts it back to GridState to index the Q matrix, casts nextState to int to get its row, and compares the loop index against (int)action when it sets replacing traces. The Parallel.For body casts s to GridState, and the two-argument constructor upcasts its EpsilonGreedyForGrid to IExplorationPolicy before chaining. The view model, the Q-value row indexer and the grid row and column helpers do the same, and some of them wrap divisions that are already int. QValueFunction allocates 8 columns, with a comment admitting an enum value of 8 or more would throw.

I am relying on the implicit conversions instead of adding more helpers. GridAction's conversion to int is already documented at the row indexer. For `GridState state = s` and `_qMatrix[curState, action]` to compile, int must also convert implicitly to GridState, and I need to confirm that. If _qMatrix has indexers for both int and GridState, dropping the cast could make a call ambiguous or pick a different overload, so each indexer call site needs a check. Passing policy uncast to the five-argument constructor should still work as long as EpsilonGreedyForGrid implements IExplorationPolicy<GridAction, double> and no other five-argument overload matches it better.

Sizing qVals from GridWorld.ACTIONS.Length ties the table to the loop bound doStep already uses. This only works if the action enum values are dense from 0, because each column index is the enum value, and I should check that. Tests should confirm that a fixed seed still gives the same Q values after a few steps as before, that the chosen action's trace is 1 and the state's other traces are 0 after a step, and that a fresh QValueFunction has exactly ACTIONS.Length columns.